Running or testing an import from the schedule page fails to connect. The page posts either a chosen connection or the parameters typed on it, not the setting values, so the agent call receives nothing usable. The import should work with whichever of these the page sends.

Right now the action resolves the selected ScheduleTechnology and calls the agent with settingValues as they arrive. The schedule page does not fill settingValues. It posts ScheduleConnectionSelected when the user picks a saved connection, or it posts the raw fields under Parameter.Settings. With settingValues empty, the agent call probably fails and the user sees the connectionError/requestFailure panel.

I'll rebuild settingValues before the try block. The order of precedence is: a selected connection wins, and I load its stored values through GetsettingsValueBySettingDefinitionIdKeyAndAgentId, mapping each SettingKey/settingValue pair to ConnectivityParameters. Failing that, I keep posted settingValues if any of them holds a non-empty value. Otherwise I build them from Parameter.Settings with GetTrimmedSettingValue and drop the empty ones. This matches how the fuller copy of this controller reads these inputs, so the two stay consistent.

Edge cases: settingValues may be null, and Parameter.Settings should still be checked for null. Tests should cover three things: a chosen connection beats typed parameters, typed parameters are trimmed and empty ones filtered out, and posted non-empty setting values are left untouched.